The truck-plan master grid under OrderBill opens with columns too narrow for their contents. The plan number in the first column gets cut off, so users cannot read it without resizing. The plan number should show in full when the grid first loads.

Right now the loop over the header pairs (TC_ShipperName, TC_PickAddrInfo, TC_PC_NO, Recorder, RecordDate and the rest) calls gridView_M.Columns.AddVisible with only the field name and caption. No width is set, so every column gets the grid's default. That default is probably narrower than a full plan number, so the first column truncates. The address, date and remark columns likely suffer the same way.

I'll set a fixed Width of 120 on the column AddVisible returns, right in the same loop. Every master column gets it, so I don't need a per-column table. A fixed width is simpler than auto-fitting to the data. It also doesn't depend on what happens to load first, and rows bound later through binding_M can't shrink it. The old test's width check only required each visible column to be at least 75 wide, which missed the truncation. It should now measure the first row's plan number with TextRenderer in the grid font and assert the text is narrower than the "计划号" column's width.